In the grid that shows search results (dgvDetail), the Arabic word column is looked up as "Arabic_Word", while every other column is named in upper case. A comment explains that this only works because lookup ignores case. The column should be named the same way as its neighbours, so that searches for the name find every use and no comment is needed.

When dgvDetail is set up, several columns are hidden, and SURAT_NAME, AAYAT_ID and WORD_ID get headers in their upper-case names. The Arabic word column gets its Muhammadi Quranic font at size 18 and its "لفظ" header through two lookups spelled "Arabic_Word". The comment above them says the underlying column is ARABIC_WORD and that the name lookup ignores case. So the result is probably the same today. The problem is readability: a search for ARABIC_WORD misses these two lines, and the comment exists only to explain the mismatch.

I will spell both lookups as ARABIC_WORD and delete the comment, rather than keep it and rely on case-insensitive matching. Nothing else in this block depends on the spelling. Other forms may use the same mixed-case spelling, and that still needs a look. A quick check should confirm that the grid still shows the Arabic word column with the larger Quranic font and the "لفظ" header, and that no column lookup throws because of a null reference.